Clearing the ship address or the shipping method on a contract line can crash when the selected value comes back null instead of an empty string. Also, the salesperson lookup opens with the wrong context values. Both should work reliably for users editing contract lines.

The handlers for the ship address and the shipping method test whether the picked value is empty by calling strValue.ToString() and comparing it to string.Empty. When the value is cleared it can probably arrive as null, not an empty string, and then ToString() throws before anything is cleared. I'll put a null check ahead of the existing comparison so that null and empty both take the clearing branch. For the address, that branch blanks ShippingMethodId, TaxScheduleId and ShipAddressCode. For the method, it blanks ShippingMethodId and TaxScheduleId and keeps the address. I keep the ToString comparison in place, since strValue isn't necessarily a string.

The salesperson case passes salespersonIdTextBox.Text and then ProductionLine.SalespersonId to SalespersonLookup.Open. That text box doesn't describe the selected line. I'll pass the line's SalespersonId and then its SalesTerritoryId, so the lookup is scoped to that line. I still need to check that Open's parameter order matches this. A test should show that a null value clears the right fields without throwing, and that the lookup gets the line's salesperson and territory.